The mail login popup opens with a fixed email address and password already filled in, so every user sees the same account credentials. The form should open empty so each user enters their own login. Separately, opening the popup before the component first renders can fail rather than showing the "not initialized" alert.

Right now OnInitializedAsync writes a hard-coded address and password into LoginInfo before the first render. The text box bindings then show them, so the popup opens holding one fixed account. I'll set both fields to empty strings instead of the hard-coded values. That way the bindings get a defined, blank value, and nothing downstream meets a null it didn't expect. The counter increment after the assignments doesn't change.

In the show handler, the existing comment already says Popup is set through @ref only while MailLoginVisible is true, so it can be null before the first render. Reading Popup.IsInitialized on a null reference would throw, so I'll check for null first and let that case fall through to the existing JS "Alert" call. Tests should pin down two things: the form opens with empty email and password, and calling the handler before the popup exists shows the alert without throwing.